Two local variable names in the NX wireframe formats code make it harder to read. The variable that holds the point's source name for the debug log is called `pNamer`, and the loop variable in the generic ID-set-to-string helper is called `jobId`, although the IDs are not job IDs. Both should get names that match what they hold. Behaviour and log output must not change.

In the point-adding routine, `pNamer` first gets an empty string and then takes the result of `DeterminePointSourceName(point, pointEntityId)`. The comment notes that the real effect is the side effect on cadIdToCustomNamesMap, so the local value only feeds the debug message "Adding point (... = ...)". I'm renaming it to `sourceName` so it matches the method it comes from. I'm leaving the separate empty initialization alone; folding it into the assignment would be a small extra tidy-up this rename doesn't need. In the helper that joins an `idHashSet` of generic `T`, the loop variable `jobId` suggests a specific domain. Since the element type is generic, a neutral `id` is more honest.

These are purely local renames. There are no other references to update, and the log string, the separator, and the `lastIndex` comparison that skips the trailing ", " all stay as they are. A test isn't really needed. If there is one, it should check that the joined output for a set of two or more IDs is unchanged, with no trailing separator.